The shuttle-launch code in BaseScript names the newly spawned shuttle `shuttlet`, which reads like a typo and makes the code harder to follow. It should get a clear, conventional name. This is part of a wider cleanup of unclear local names across the game scripts, with no change to gameplay.

When `coolDown` reaches zero, the base instantiates `ShuttlePrefab` 2 units off along y, rotated toward `mainBase`. It then sets the new shuttle's `ShuttleScript.vel` toward the main base at speed 10 and its `mother` to this transform, and subtracts `ShuttleCapacity` from `resources`. The local holding the instance is called `shuttlet`, an unclear name. I'm renaming it to `shuttle`. The name is local to that block, so nothing outside it depends on it and the rename can't affect other code. I'm leaving the spawn offset, the velocity expression and the resource deduction exactly as they are. This is a naming pass, not a behaviour fix.

The same kind of cleanup goes into the other scripts. In SkillScript, `anenemy`, `sc` and `sh` become `enemies`, `spawnPoint` and `ally`. In bulletScript, `balbes` becomes `hitTag`. EnemyScript and SpawnerScript get the same treatment, and in SpawnerScript the doc comment has to follow the renamed fields. A test only needs to confirm the project still compiles and that a base still launches a shuttle with the same velocity, mother and resource deduction as before.